The quiz screen's setup code refers to its status panels by bare numbers 0 through 9, and the arcade hand-over of control to the top scorer compares player indices against bare 1 and 2. These numbers say nothing about which quiz state or which player they mean. Anyone who reorders the quiz states or edits the arcade rule has to work out what each number stands for, and a silent mismatch would hide the wrong panel or give control to the wrong joystick. I want these references to name the quiz state or player they mean, with behaviour staying exactly the same.

While it builds the quiz UI, GameQuizControl adds one CanvasGroup per panel to mCanvasGroups, with a matching 0.0f entry in mCanvasInactiveOpacity. Right after each add it sets blocksRaycasts and interactable to false and alpha to 0.0f through a literal index: 0 for the launch panel, then 1, 2, and so on up to 9 for the pre-gymkhana ranking panel. The comments already say that index 1 matches QUIZ_STATUS_TURN and index 9 matches QUIZ_STATUS_PRE_GYMKHANA_RANKING. So the list is meant to be indexed by QuizStatus, but the code only says that in prose. Further down, arcade mode checks whether GetHighestScorePlayerIndex() is below 2 and gives control to the second joystick when it equals 1. Those are player slots written as raw integers.

The cause is simply magic numbers. In each setup block the index has to equal both the position the panel just took in the list and the value of the matching QuizStatus member. Nothing ties the two together. Inserting a state, or moving one setup block, would leave the numbers pointing at the wrong panel with no compile error. Writing each index as (int)QuizStatus.QUIZ_STATUS_LAUNCH, QUIZ_STATUS_TURN, QUIZ_STATUS_QUESTION, QUIZ_STATUS_RESPONSE, QUIZ_STATUS_DETAILS, QUIZ_STATUS_REVIEW, QUIZ_STATUS_RANKING, QUIZ_STATUS_WINNER, QUIZ_STATUS_EXIT and QUIZ_STATUS_PRE_GYMKHANA_RANKING states the intent at the point of use. The player checks become comparisons against (int)GamepadManager.PlayerID.PLAYER_ID_2 and PLAYER_ID_1.

The code also suggests another route. Each block could keep the CanvasGroup it just fetched in a local and set the three properties on that, with no index at all. That is arguably more robust inside the block. But elsewhere the list is presumably read by status to fade panels in and out, so the real invariant is "the panel at position (int)status belongs to that status". Using the enum at setup keeps that link in view. A local variable would hide it, and a drift between add order and enum order would only show up later. I'm keeping the change to a rename of constants with no structural change, in line with the same cleanup planned for MenuArcadeRecordControl, MenuMainControl and MenuLobbyControl.

This only preserves behaviour if the enum values line up with today's literals. I still need to check the QuizStatus declaration: LAUNCH must be 0 and each later state one higher, in the order the panels are added, with PRE_GYMKHANA_RANKING at 9. If any state sits between them, or the order differs, a setup line would touch the wrong panel or index past the end of the list. For GamepadManager.PlayerID, PLAYER_ID_1 must be 1 and PLAYER_ID_2 must be 2. This is probably a zero-based enum where PLAYER_ID_1 names the second slot, but I need to confirm it. The arcade rule stays the same: top-scorer index 0 or 1 takes the matching joystick, and anything else falls to the else branch.

MenuArcadeRecordControl has the identical joystick condition and should change the same way so the two screens can't drift apart. The other files in this cleanup touch different magic numbers and names and need nothing from this file.

A test should build the quiz UI and assert, for every QuizStatus member up to PRE_GYMKHANA_RANKING, that mCanvasGroups[(int)status] is that state's panel and starts with alpha 0.0f, interactable false and blocksRaycasts false. It should also check that the list count matches the number of statuses set up. For arcade mode, the test should assert that a top-scorer index of 0 gives the first joystick, 1 gives the second, and 2 or higher takes the else branch, the same as today.